Story dialogue objects in a level open the dialogue menu as soon as the level loads, no matter how far the player has progressed. Their min and max properties are ignored. The dialogue should fire only when storyProgress falls within those bounds, or always when both are -1, so levels can stage story beats correctly.

Right now, when level loading meets a storyDialog object, it reads `dialog` into `story` and then enters the block unconditionally. That block splits the story on ':', builds the npc, resets `dialogCurrentIndex` to 0 and assigns `dialogText`. The comment there says outright that min and max are not checked. So every storyDialog in a level opens at load time, even ones meant for earlier or later story progress.

I want to guard that existing block with a check on `min` and `max`. The block runs when both are -1, which means no bounds. Otherwise it runs when storyProgress lies between them, inclusive at both ends. I'm wrapping the block I already have rather than adding an early skip, because the parsing and menu-opening stay as they are. The comment needs updating to match. `int.Parse` will throw on a non-numeric or missing property, and I should probably check how `min` and `max` get their defaults.

Tests should cover these cases:
- a dialog is suppressed when progress is outside the range
- it opens at exactly min and exactly max
- it always opens when both bounds are -1